The test suites' summaries and comments tag scenarios with short codes such as A1–A11, G2–G4 and G14. These codes refer to a numbering scheme that a reader of the tests cannot look up, so they carry no meaning. Every comment should describe its scenario or gate in plain words and make sense on its own, without relying on an outside catalogue.

Right now the doc comments on SignInTests and OlderLoginTests begin with labels like "A1 sign-in, A2 automatic login, A4 identity, A5 log-out" and "gates G2 (login required), G3 (code, puzzle, cool-down), G4 (identity chooser)". Comments in the sign-in tests also carry markers such as "G4:" and "A4:". MembershipTests, MembershipPaymentTests and GiftPackTests do the same with A7 to A11 and G14. The descriptive words next to each code already say what the scenario covers, so the codes add nothing a reader can use. They also tie the comments to a numbering that may drift or never be published. I'll drop the codes and keep the plain descriptions. Where dropping a code leaves a sentence starting in lower case, I'll capitalise it, for example "An identity left unchosen…" and "The older login screen…". The gates list keeps its parenthetical details as a flat list: login required, code, puzzle, cool-down, identity chooser.

This touches comments only. No test logic, assertions or timeouts change, so test behaviour stays the same. I'll make the same edit in the other test files that use these tags, so none are left behind. A quick search for the A- and G-number patterns in the test sources should confirm that no stray references remain.